The shop section of the main panel is hard to read because several names say the wrong thing. The slider that shows how much of a level's clothing the player owns, and the ratio behind it, are named as if they were experience. The index used to page through suits is called a cloth index. A sound flag reads like "player sound", a parameter that is really a level is called a cloth type, and loops use the cryptic enumerator name `gj`. I want these names to say what the values actually mean, with no change in behaviour.

The panel keeps a `Slider` field called `exp` and a float called `expSlider`. `SetSlider` fills them in: it takes the clothes for a level from `GetSelectedByLevel`, counts how many the player owns, and stores `ownCount / (float)data.Count` in `expSlider`. It then tweens `exp` to that value and writes the percentage into `percent`. `CheckBox` reads `expSlider` to decide whether to show the "搜集度达到100%" notice. None of this is about experience. It is a collection rate for one level, shown on a slider that comes from the shop panel's "Slider" child. Real experience already has its own display in `SetExp` in another part of the partial class, which is why the current names are misleading. I'll give the field and the float names that say "collection slider" and "collection rate".

The paging state is confused in the same way. `s_clothIndex` is set by `SetSelectedCloth(int _index)`. The left and right handlers compare it with 0 and with `selectedSuits.Count - 1`, and the arrow visibility checks combine it with `s_lastLevel`. So it indexes suits, not clothes, and both the field and the parameter should say so. `SetSlider`'s parameter `selectedClothType` is passed straight into `GetSelectedByLevel`, so it is a level and should be named that way. `SelectCloth`'s `playerSound` flag controls whether `SoundManager.Play` runs, which means "play sound". The `gj` enumerators in the level-button binding loop and in `CheckAllClothRedPoint` become a plain descriptive name.

I'm choosing pure renames over restructuring, for example swapping the manual `GetEnumerator` and `using` loops for `foreach`. The goal is readability with zero risk to behaviour. Keeping the loop shape means the closure that captures `data` inside `BindButton` in the level-button loop keeps exactly its current semantics. The same applies to the red-point bookkeeping in `CheckAllClothRedPoint`. The same spirit applies to the other parts of this partial class: the `time` click counter, the `clothIndex` that actually holds a worn cloth id, the unclear `_expText`, `__name` and `__expSlider` parameters in `SetExp`, the other `gj` loops, and the `MaxLevel > 1` literal. I'll tidy those in the same pass so the naming stays consistent across the class.

Because `MainPanel` is partial, every new field name has to be unique across all of its files. I still need to check that nothing else already declares a member with the new names. I also need to check whether any other partial file reads `exp`, `expSlider` or `s_clothIndex`, because those uses must be renamed too or the build breaks. Parameter renames are only source-breaking for callers that use named arguments. `SelectCloth` has an optional `playerSound` parameter and `SetSlider` is protected, so I need to search for `playerSound:` or `selectedClothType:` at call sites and in any subclasses.

The edge cases are the same as today because no logic moves. `SetSlider` still tweens to 0 and resets the rate when the level has no data. The left arrow is still hidden at suit 0 of level 1. The right arrow is still hidden at the last suit of level 5. Stepping past either end of a level still calls `ShowSelectedClothes` with `s_lastLevel` minus or plus one.

Verification is mostly that the project compiles cleanly. After that, a manual pass through the shop: the collection percentage should animate and match the number of owned items, and the box claim should be refused below 100%. Paging left and right across level boundaries should land on the right suit with the arrows shown or hidden as before. Choosing a cloth should still play the rotate sound unless the flag is off, and the level red points should match their current state.